The three tween coroutines in the easing helpers (MoveObject, ScaleGameObject and ScaleObject) each carry their own copy of the same timed loop. The loop lerps from the start value to the target, yields once per frame, and snaps to the target at the end. A fix to timing or snapping has to be made three times and can drift between them. I want one shared easing loop behind all three, with the behaviour callers see left exactly as it is today.

Right now each coroutine reads its start value when it first runs: localPosition, localScale or the tk2dSprite's scale. It then loops with elapsed starting at 0 and growing by Time.deltaTime while elapsed < duration. Each frame it applies Vector3.Lerp(from, to, Ease(elapsed / duration, form, type)) and yields null, and after the loop it writes the target. Only the property being written differs. I'll move the loop into one private iterator that takes from, to, duration, form, type and an Action<Vector3> that writes the value. The three public methods then become ordinary methods that return that iterator. That is less machinery than adding some property-selector abstraction, and it keeps the Ease(float, …) overload separate from the new Vector3 overload.

One subtle point is when the start value gets read. Before, the iterator body captured `from` lazily, on the first MoveNext. Now the wrapper reads target.localPosition as soon as the method is called. For the usual StartCoroutine(Easing.MoveObject(...)) that makes no difference, but a caller that builds the enumerator early and starts it later would start the tween from a stale value. I should probably check the call sites for that. A zero or negative duration still skips the loop and applies `to` straight away. A test should confirm that the value reaches exactly `to` after stepping frames, that the first frame holds the start value, and that the tk2dSprite path writes sprite.scale.